When the IMAP connection drops while a mailbox is uploading the last message of a folder, the scheduler pass does not recover for the next folder. That folder's messages never reach the target, and the mailbox does not finish normally. A one-off drop at a folder boundary should only cost that message, and the remaining folders should still migrate.

In the scheduler's per-folder loop, a connection error probably leads the error handling to dispose the source and target ImapClient and set refreshClient. The clients are then only rebuilt when another message in the same folder comes up. If the failure hits a folder's last message, nothing reopens them, so the next folder starts on disposed clients and fails. The fix is to check refreshClient at the top of each folder, right after targetFolder is worked out. If it is set, I rebuild both clients with the same server, port, credential, auth method and SSL choices used elsewhere, then clear the flag. Doing this where the folder starts covers every folder boundary. Reconnecting everywhere would touch more code.

To test it I need a connection that fails on cue. A loopback proxy in front of the test dovecot can close the upload connection once, when it sees a chosen subject. Two folders, INBOX and Work, each hold a "first" message and then "cut", so the drop lands on INBOX's last message. The test asserts that both "first" messages arrive and that the mailbox ends with StateId 3, which I take to mean it completed.